The bottom-left and bottom-right HFV anchors share one list of suitable size combinations. When both sides are set to HFV, whichever side refreshes last overwrites that list. Choosing a size on the right can then take its thread and load group from the left anchor's combinations, and the reverse can also happen. The right-hand dropdown can show the wrong entries too. Each side should offer and apply only the combinations that suit its own anchor. Otherwise the right anchor can end up with a thread and capacity that were never suitable for it.

Today the left and right refresh paths both assign `m_availabeHFVKombi` from `GetSuitableHFVList`. The left one passes `Position.SpacerBoltBL` and the right one passes `Position.SpacerBoltBR`. The old comments already say that both size setters read this shared field. The right index setter checks `isValidIndex(value, m_availabeHFVKombi)`. Outside SL30 mode it then slices the chosen string at fixed columns: thread from `Substring(4, 5)` and load group from `Substring(10, 3)`. In SL30 mode it looks for a leading "2 x " to pick between SL30x2 and SL30. So the right anchor's thread, load group and the `UpdateHFVFrd` call that follows all depend on whichever list was written last. An index can also pass validation against the wrong list, or fail against it when it would have been valid.

The cause is plain shared state, so I'm giving the right side its own list, `m_availabeHFVKombiBR`. The right refresh writes it and takes the index of `SpacerBoltBR.Name` from it. The right setter validates and slices against it. The left refresh keeps `m_availabeHFVKombi` as the left list, and I'll reword both comments to match.

I considered having the setter call `GetSuitableHFVList` again on each change. That repeats the calculation, and the result could drift from what the dropdown actually shows, so the index would no longer match the displayed entry. A dictionary keyed by bolt would also work, but the code only ever deals with two fixed bottom anchors. A second field that mirrors the first is the smallest change that reads clearly.

Other code has to follow. The field needs declaring next to the existing one, probably initialised to an empty list the same way, so that `isValidIndex` and `AddRange` never meet null before the right side has refreshed. The code that builds the dropdown entries must pick the list by bolt. I'll compare `Spacerbolt == Position.SpacerBoltBR`, which is a reference check, so it relies on the right bolt object being the one held by `Position`. Any other reader of `m_availabeHFVKombi` that means the right anchor still needs a look.

One edge case changes behaviour. If the right list has not been filled yet, an index set on the right now simply fails validation instead of silently using the left list, and I think that is the right outcome. The SL30 branch also reads the list, for its leading "2 x ", and it now reads the right list too.

A test should give the left and right anchors different thicknesses or favourites, so that their suitable lists differ. It should refresh both, left first and then right, and then refresh left again. It should then set `BottomMRight_Index` and check that the right anchor's thread and load group come from the right list. The left anchor should still resolve from its own list, and each dropdown should show only its own side's combinations.